The bank service's GetAsync takes its parameter as `Code`, in PascalCase. That breaks C# naming conventions and does not match the rest of the dictionary business layer. The parameter should be `code`, so the code reads consistently for people who maintain it. Behaviour must not change.

GetAsync(string Code) passes the parameter to BuildCacheKey and uses it inside the lambda that filters Banks by x.Code == Code and excludes soft-deleted rows. The capitalised parameter sits right next to the entity property of the same name, so the predicate reads as if it compares a property with itself. That invites misreading. I'm renaming it to `code` at the signature, the cache-key call and the predicate, and nothing else changes. The cache key format, the soft-delete filter and the GetOrCreate flow all stay as they are. The same cleanup pass fixes misspelled locals in the SysParams services, such as isKeyAvalable and queryNodel. I'm keeping this file to a rename with no logic edits.

A caller that passes the argument by name, as Code:, would stop compiling, so I probably need to search the solution for named-argument uses. Positional callers are unaffected. No new test is needed beyond the existing ones. If there is coverage, it should still show that a soft-deleted bank returns null.